Percent-type values are shown with different precision depending on whether a custom format is set. With the default of 4 decimals, "12.5%" shows as "0.125" when there is no custom format (or the format is "0"), but as "0.1250" with a custom format. Plain fractions like "12.5" likewise show as "12.500". Both paths should show the same number of decimals, namely the configured precision. Separately, string-typed elements are run through the numeric formatting, so any ordinary text in them is rejected as "数据格式不正确！". Text elements should not be treated as numbers.

In the percent branch, the precision `ds` defaults to 4 or comes from `decimals`. The value is rounded to `ds` places in both paths. The custom-format path then prints with "F" + `ds`. The default path pads "#,##0." out to `ds2 + 7` characters, where `ds2` is `ds - 2` floored at zero, so it prints only `ds2 + 1` decimals. That is one fewer than `ds` whenever `ds` is 2 or more. The percent branch rounds its value to `ds` places, so that last digit is still there but is not displayed. The mismatch with the custom path is the bug. The code's own comment states the two outcomes, "0.125" versus "0.1250".

The simplest fix is to drop `ds2` and pad to `ds + 6`, which yields exactly `ds` zeros. That keeps the thousands separator of the default format while matching the "F" + `ds` precision of the custom path. I could instead route both paths through "F" + `ds`, but then the default format would lose its grouping. I want to keep grouping, so I only align the decimal count. The same padding is used for the non-percent branch, where the value is neither divided nor rounded, so "12.5" becomes "12.5000". The comments need rewriting to match. For small `ds` the results change too. With `ds` of 0 the pattern becomes "#,##0." with no zeros, which probably prints an integer, where before it printed one decimal. This is worth checking.

`stringItemType` sits in the same condition as `monetaryItemType`, `decimalItemType` and `perShareItemType`. Its text therefore gets parsed as a decimal and throws FormatException when it isn't numeric. I take it out of that condition and adjust the comment. String items then fall to whatever handling follows this block, which is probably a plain passthrough. I still need to look at that path to confirm text comes out unchanged.

Tests should pin down the following. "12.5%" with the default precision gives "0.1250" both with no custom format and with a custom one. "12.5" gives "12.5000". An explicit `decimals` of 2 gives two places on both paths. Grouping still appears for large values. A `stringItemType` element with non-numeric text no longer throws. Monetary and decimal elements with bad text still throw.